Across the data-access classes, every GetAllDatatable and GetAllDatatable_Ord method puts the result of BranotorSql.ExecuteReader into a local DataTable and then returns that local. The temporary adds nothing and is just noise repeated in dozens of classes. The wanted result is for these methods to return the query result directly. Behaviour and public signatures must not change.

In this file the Gruppi_AssociazioneUtenti class and the Ditte class both have GetAllDatatable, which runs "SELECT * FROM" on its table, and GetAllDatatable_Ord, which appends " ORDER BY " plus the output of VerificaOrdinamento(ColsOrder). Each method assigns the DataTable to dt and returns it on the next line. Nothing happens between the assignment and the return: no null check, no logging, no post-processing. So I can return the ExecuteReader call itself and the behaviour is unchanged.

I'm keeping the SQL strings exactly as they are, including the call to VerificaOrdinamento and the trailing space. That way only the shape of each method changes, not the query it sends. I'm not pulling the methods into a shared helper. The same pattern repeats in the other DB classes (AS_Postel_Parametri, AS_Categorie, Barcode_Parametri and more), and a mechanical edit applied the same way everywhere is easier to review. Some of those classes use System.Data.DataTable as the return type, and one wraps the call in parentheses; those details stay as they are. No new test is needed. Any existing tests for these methods should still pass, returning the same rows and the same order for a valid ColsOrder.